Several test classes each define the same small helpers: one reads a CanvasGroup's alpha by path, and one builds the save file's path. Other tests, such as GamePlayTests, write the CanvasGroup lookup out inline. Tests should share one helper for each so they stay consistent and read cleanly.

LeaderboardTests, ResultTests and MenuTests each declare a private static Alpha(path) that wraps Play.Get<CanvasGroup>(path).alpha. ResultTests and MenuTests also each build SavePath from Play.SaveDir and "Save.dat". GamePlayTests has no helper and writes Play.Get<CanvasGroup>(...).alpha inline for GameLoading and EffectUI. I'm moving both onto Play, as Play.Alpha and Play.SavePath, since every test already goes through Play. That beats adding yet another local copy to GamePlayTests. Each class then drops its private helpers and calls the shared ones.

Behaviour has to stay the same. Play.Alpha has to return exactly the CanvasGroup alpha, because the tests compare it for exact equality with 0f and 1f. MenuTests also relies on the overload that takes a precision. Lines that read other CanvasGroup members, like blocksRaycasts in LeaderboardTests, keep using Play.Get directly. ImageAlpha in MenuTests reads an Image colour, not a CanvasGroup, so it stays local. No new test is needed. The existing assertions in the files that change should still pass unchanged once they call the shared helpers.